Several test classes each define their own private helper for sending a pointer click to a UI object. Some call it Tap, some call it Click, one takes a scene path string, and others call ExecuteEvents.Execute inline. All of them do the same thing: a pointerClickHandler event with a fresh PointerEventData from the current EventSystem. The copies can drift apart, and reading a test means checking which variant it uses. I want one shared way to click a UI object from any test on the common host test base, and every test that clicks should use it.

In this page-level test class, a private static Tap(GameObject) runs ExecuteEvents.Execute with a new PointerEventData(EventSystem.current) and the pointerClickHandler. It is used everywhere a button is pressed: the password gate's ContinueButton, the language toggle, the webview popup buttons, WeChat/Weibo/Videos, Settings and Back, and the time-limit popup's footer buttons and ForgotPasswordButton. The FreeDraw tests have a Click(string path) that does the same after a GameObject.Find. LevelSelectorTests has its own Click(GameObject). WebServicesTests and MessageBusAndUITests write the ExecuteEvents call inline. HomesTests routes Click(Component) through a generic Send helper.

The cause is that there is no shared place for it. Every class derives from HostTest, which already boots the host in its constructor, so that base is the natural home. I'll add a protected static Click(GameObject target) there, along with the UnityEngine and UnityEngine.EventSystems usings it needs. It does exactly what the copies do, so behaviour doesn't change. It keeps the name Click rather than Tap because Click is already the more common name, and HomesTests uses Tap for something different.

I considered keeping the path-string overload from FreeDraw as a second shared method, but a GameObject parameter covers every call site. The FreeDraw callers can just write Click(GameObject.Find(...)), which keeps the lookup visible at the call site and keeps the base to one signature. An overload taking Component would also be convenient. HomesTests already has its own Click(Component), though, and a base overload with the same signature would sit awkwardly next to it. So I'll leave HomesTests' Click(Component) as a one-line forward to the base Click(target.gameObject). I should check that this resolves to the inherited static and not back into itself. The argument is a GameObject, not a Component, so overload resolution should pick the base method.

Here, the change is removing Tap and renaming each call to Click. The LevelSelectorTests copy has the same signature as the new base method, so it has to go, or it will hide the inherited one and draw a warning. FreeDraw's string overload must be removed too, and its calls updated, along with the two inline InstructionPopup ones. The inline sites in WebServicesTests and MessageBusAndUITests should switch over for consistency. After that, some files may have unused EventSystems usings. HomesTests still needs them for Send.

One edge case is EventSystem.current being null. The old helpers passed it straight through, and the new one does the same, so tests that relied on a booted host EventSystem behave the same way. Another is that GameObject.Find returning null used to pass a null target to ExecuteEvents.Execute inside the old FreeDraw Click, which does nothing with a null target. It now passes the null target through the shared Click instead, with the same effect.

No new test is needed. The pinning is that every existing test using clicks still passes unchanged: the language toggle switching to zh_CN, the popup URLs and header colours, the openedUrls list, the LoadSceneSC sequence, and the time-limit popup flows. A clean build also pins it, with no lingering Tap references and no hiding warnings.